In the serial/CAT port code, the local copies of the port field inside SetDtr, SetRts and ClosePort are named "pport". The name is awkward and reads like a typo. I want a clearer, consistent local name so the snapshot-then-use pattern is easy to read. Behaviour must not change.

SetDtr, SetRts and ClosePort each copy the shared `port` field into a local first and work only on that local. SetDtr and SetRts return false when the copy is null and also catch any exception from the port and return false. ClosePort sets `port` to null before closing the copy, so other threads see null and not a half-closed port. The logic is fine. The problem is the local's name, `pport`, which looks like a doubled letter. This is a readability clean-up that probably goes with similar local renames across the project.

I'm renaming the local to `p` in all three methods. I'm not reading the field directly, because the local snapshot is what keeps the null check and the later call acting on the same object. The null checks, the try/catch returning false and the clearing order in ClosePort all stay the same. No test should change. Existing behaviour around a null port and the close order should still hold.